Each test manager, starting with MagicScreenTestManager, keeps its detail record in a generic model helper, even though only one detail record is ever selected at a time. The managers should state that one-selected-item intent in their type, the same way across every test module, so the selection model is explicit and consistent.

MagicScreenTestManager's private constructor builds a readonly detailDataModelHelper. It is typed as ModelHelper over MagicScreenTestInformation and TestInformationAdapter, and it passes OnModelChanged as the change callback. The manager probably treats this helper the way the other managers do: it loads items, then sets SelectedItem to the first one. That makes it a single-selection helper in practice, but the plain ModelHelper type does not say so. The fix is to switch both the field type and the construction to SingleSelectionModelHelper, keeping the same generic arguments and callback. Renaming or wrapping at call sites would scatter the intent instead of putting it in the type.

This cannot stay local. The PTA, Mire, ETF, BASD, Tymp, TeoaeDiagnostic and Tinnitus managers declare the same helper and need the same swap. Then every manager agrees on one helper type. I still need to check that SingleSelectionModelHelper exposes the LoadItems, Items and SelectedItem members that MagicScreenTestManager calls. A test should confirm that OnModelChanged still fires when the selected detail item changes, and that loading detail records still selects the first item.